The HUD overlays (waiting banner, toast, picker prompt, deck pile and hint, ability bar, world markers) hard-code most of their layout and styling in the drawing code: font sizes, minimum auto-size sizes, paddings, gaps, card dimensions, offsets, tilt, caps and label text formats. Colours and panel sizes already come from the per-overlay UI definitions, but these values do not, so retuning the HUD means searching the code for literals. All of these values should come from the same UI definitions. With the current values the HUD must look and behave exactly as it does now.

Right now `Hud` reads colours and overall sizes from the per-overlay classes such as `Ui_WaitingBanner`, `Ui_Toast`, `Ui_Prompt`, `Ui_DeckHud`, `Ui_AbilityBar` and `Ui_Marker`. Everything else is a literal. `DeckBottom` is 200 and `BannerTop` is 120, and the banners stack with an 8-unit gap. The font sizes are 28, 20, 24, 16, 18 and 17. The deck pile uses 84×118 card backs, 7/5 step offsets, a cap of 5 backs, a 4-degree tilt base and a 34-unit count chip. The ability bar sits at (-36, 162) with line height 1.2 and a 300 height cap. The hint and marker label strings are interpolated inline. I want each of these to come from the matching `Ui_*` definition, so the HUD can be tuned in one place.

I am not adding a separate config layer. I am reading members on the `Ui_*` classes the file already depends on, so no other code file needs to change. I still need to check that each member I reference exists on those definitions and that its value matches the literal it replaces. Otherwise the layout drifts without any error.

Some literals are really one value used twice, and I fold each pair into a single member. The hint's offset above `DeckBottom` and its `FitBacking` padding are both 8, so both become `Ui_DeckHud.Padding`. The face inset of 8 and the chip's 4-unit pull-in are one frame width, so the face shrinks by `FrameWidth * 2` and the chip sits `FrameWidth` in from each edge. That only holds if `FrameWidth` is 4.

The ability bar position becomes `X - Padding, Y + Padding` with the same `Padding` used for `FitBacking` (12). That reproduces (-36, 162) only if X is -24 and Y is 150, so I need to confirm those values. The card back's centre becomes half of `CardW`/`CardH` rather than 42/59, which ties it to the size automatically. Both banner gaps now come from `Ui_WaitingBanner.StackGap`, including the toast-to-prompt gap.

There are a few edge cases. `MaxShown` is cast to int before `Mathf.Min`, so if it is stored as a float, a fractional value truncates. `HintTemplate` must keep a `{0}` slot for the key label. `Ui_Marker.Template` needs `{0}` for the label and `{1}` for metres, and it must keep the square glyph and the double space. A stray brace in either template would throw from `string.Format` at runtime rather than at build. `Mathf.Min(MinFontSize, OrderFontSize)` keeps the order line's minimum from exceeding its own size, as before. The comments that quote 84, 118, 300 and the worked 200 + 30 + 12 = 242 example still describe the default values, and they stay accurate only while the definitions hold those numbers.

A test should pin down the default geometry with 8 held cards. That means 5 backs drawn, a pile of 112×138, and a chip at width − 4 and height − 4. With a 30-high hint backing, the pile should sit at y 242. The chip should still read the full count. The toast and prompt tops should equal the banner top plus the heights above plus the gaps. The hint text should read "[key] Cards and effects", and a marker should read "■ Label  38m" for a 37.6-metre distance. The ability bar should still clamp at its previous maximum height.